The explore stone reward popup keeps piling up reward items whenever it is shown or its data is refreshed. Items from earlier commits stay in the grid next to the new ones, so players see duplicated or stale rewards. The grid should show only the current reward data each time.

When Data is non-null, the commit path loads the ExploreStoneRewardRender asset and instantiates one item per entry in Data, parenting each under mItemGrid. Nothing clears the grid beforehand, and the existing comment even states that existing children are not removed. So every later commit appends a fresh set on top of the old ones. The fix is to empty mItemGrid before the instantiate loop. Reusing existing children and only adding or trimming the difference would also work, but that would mean rebinding each render item. Clearing is simpler and matches the per-commit rebuild this popup already does.

I walk the children from the last index down to 0 so that removing one does not shift the indices still to visit. Object.Destroy is deferred to the end of the frame, so I also set each child's parent to null first. That takes it out of childCount right away, and the grid's layout pass will not count it. The comment needs updating to say children are cleared first. A test should commit twice with different Data counts and check that the grid's child count equals the latest Data.Count. I should also check whether any other code relies on children persisting in mItemGrid.